The scene setup has two near-identical helpers for a hidden message or popup: one in the shops code and one in the gem store code. Both build a panel that stays hidden until its play tween shows it and hides again when played back, but they differ in small ways. The gem store version always adds a sprite and takes exactly one tween, while the shops version adds a scale tween itself. I want a single shared way to build such popups that every part of the scene setup can use, so they stop drifting apart. Every existing popup must keep the components it has today.

Right now the shops file has a private `Message` helper. It builds the object through `Path` with the caller's components plus `TweenScale` and `UIPlayTween`, sets `disableWhenFinished` to `DisableAfterReverse`, and deactivates the object. The gem store file has `Popup(parent, path, Type tween)`, which does the same with `UISprite`, the given tween and `UIPlayTween`. Both files are partials of `Scenes`, so the duplication is only an accident of where each one was written. `Text` also sits in the gem store file even though it is a general label helper.

I'll keep one `Popup` in the shared helper file, next to `Label` and `Button`. It will take `params Type[] components` and append only `UIPlayTween`, because the play tween and the disable-after-reverse setting are what make something a popup. The sprite and the tween kind vary: the NoCoins dimmer and the item store dimmer and message have no sprite today, and the gem store dimmer uses `TweenAlpha`. Keeping `UISprite` or `TweenScale` fixed in the helper would add components that some popups don't have. So every caller lists them explicitly. The shops calls pass `TweenScale` (plus `UISprite` for `Sprt_NoCoins`), and the gem store calls pass `UISprite` with their tween. The order stays the same as before. `Text` moves alongside `Popup`, and the shops file drops `using System` because it no longer needs `Type`. The shared file needs `System` and `System.Linq`, and it probably has them already, since `Button` uses `params Type[]`. I should check that.

The in-game set message that builds and hides itself by hand can also switch to `Popup`. It passes `UIPlayTween` itself, so whether `Path` tolerates a repeated type still needs a look. A check should confirm that each popup starts inactive, has `UIPlayTween` with `DisableAfterReverse`, and carries exactly the components it had before.